After login, a ReturnUrl that contains an encoded character, such as a literal "%" or an encoded "/" or "?", gets decoded a second time before it is resolved. The user lands on the wrong page or falls back to the default. A ReturnUrl should be resolved exactly as the query delivers it, so encoded characters survive.

Right now the method builds `baseUri` from `_navigationManager.BaseUri`. It then runs `Uri.UnescapeDataString` on `ReturnUrl` before `Uri.TryCreate` resolves it against that base. It returns the result only if `target.AbsoluteUri` starts with the base's absolute URI, ignoring case. The comment claims ReturnUrl arrives percent-encoded, but the query binding probably decodes it already. That makes the extra unescape a second decode, and it breaks values whose decoded form still holds a percent sequence, like "%2525" or an encoded slash. So I'll pass `ReturnUrl` straight into `Uri.TryCreate` and fix the comment to say the value arrives unescaped.

I'm keeping the prefix check as it is. A relative path still resolves under the base, and an absolute URL to another host still resolves to itself and fails the check. I still need to confirm how ReturnUrl is bound and whether callers pre-encode it. Tests should cover a plain relative path, a value with a literal percent that must stay intact after the round trip, and an absolute foreign URL that must fall back.